The static flags that link the police and thief scripts, PoliceMan_Script.POLICETHIEF and OnmouseDown_Script.lockkey, have names that do not say what they control. That makes the catch/key interplay hard to follow. Rename them to describe their meaning, with no change in behaviour.

Right now PoliceMan_Script has a static bool POLICETHIEF. Start sets it true, and OnTriggerEnter2D checks it before treating contact with a "ThiefMan" tag as a catch. On a catch, the handler sets OnmouseDown_Script.lockkey to false and GameControl_Script.policeamony to false. In the other direction, the thief's trigger handler only takes a "Key" when lockkey is true, and then sets POLICETHIEF to false. So one flag means "the police can still catch" and the other means "the key can still be taken", but neither name says so, and "lockkey" even sounds like the opposite of what true means.

I'm renaming them to CanCatch and canTakeKey. These names match what true means, so every existing assignment and comparison keeps its value. I'm not inverting anything, because that would touch every use and invite mistakes. Both classes reference each other's statics, so both files have to change together. I also need to search for any other references, such as other scripts or UnityEvents, so nothing keeps the old names. A play test should confirm two things: a catch still blocks key pickup, and picking up the key still stops a later catch.